When a GPX file contains a self-closing route, track or track segment (for example an empty `<trkseg/>` or `<trk/>`), importing it loses or misassigns what follows: later tracks, segments or waypoints get swallowed into the empty element. Empty elements should read as empty and leave everything after them intact.

ReadGpxRoute, ReadGpxTrack and ReadGpxTrackSegment each loop with reader.Read() until they reach their closing element. A self-closing element such as `<trk/>` has no end element, so the loop keeps reading past it. It takes the following siblings as children until it reaches some later end tag. That can fold the next track's name and points into the empty one, or swallow a waypoint after an empty `<rte/>`. Our own writer probably produces an empty `<trkseg/>` for a segment with no points, so even a round trip can go wrong.

The simplest fix is to check reader.IsEmptyElement on entry and return at once, leaving the new object empty. Rewriting the loops around ReadSubtree is the other option, but it is more invasive. The tests should round-trip a file containing an empty segment between populated ones. They should also read `<trk />` followed by a named track, and `<rte />` followed by a waypoint, and confirm that the names, point counts and waypoint count survive.